Date fields on the tax forms do not make their format explicit. Birth dates on this form (P_14 and P_26), P_4 on PIT-11 and PIT-40A/11A, and the dates written when a form is saved all go through a generic date formatting. Nothing in the code says which day, month and year order is meant. Users type and read these dates as day-month-year, and a saved file should hold them the same way. Every date field, both on screen and in the saved file, should use one explicit day-month-year format, and dates typed that way should round-trip unchanged.

In this file, the page class uses `FieldType.Date` in four places for the two date fields P_14 and P_26. GetPage builds the FieldDefinitions from `_parent.P_14.ToString(FieldType.Date)` and the same call for P_26. The user-value switch returns `_parent._p_14` and `_p_26` formatted the same way. The setter parses incoming text with `new NullableDateTime(value, FieldType.Date)`. The update list repeats the GetPage formatting together with the validators. The serializer writes `MelsarelDataUrodzenia` and `MalzonekDataUrodzenia`, which shows these are the taxpayer's and the spouse's birth dates. The same generic type appears on P_4 in the PIT_11 and PIT_40A_11A pages.

The problem is that `Date` names a kind of value, not a layout. Whether it means day-month-year, or depends on culture, is decided somewhere in the formatter. A reader of a page class cannot tell what users are expected to type. I want the format in the name, so every call site states that it reads and writes day-month-year. That means moving each date call site to a field type that is explicitly day-month-year. Whether that type is a rename of `Date` or a new member next to it, and exactly how it parses, still needs a look in the FieldType and NullableDateTime code.

I could leave `FieldType.Date` in place and only change what it does inside the formatter. That would be smaller, but the call sites would stay vague, and P_5 in the serializer would still use `FieldType.DateTime`, which is a different format again. I am replacing the type at every call site instead. That covers all four entry points on this page: GetPage, GetUserValue, SetValue and the update list. It covers P_4 on the two other pages and the header and element writes in the serializer. The PIT_40A_11A comments explain that the two field lists must stay in step, and a page where formatting and parsing disagree would break round trips, so I change them together. P_26 on the PIT_40A_11A page uses `DateNoTodayHack`. Its comment says that is deliberate and that swapping types changes how input is read, so I leave it alone.

The serializer needs the most care. P_5 currently goes out as `FieldType.DateTime`, so its text probably carries more than the date. Switching it to the day-month-year form changes what new files contain. Files already saved in the old form have to be checked against the loader. If the loader parses P_5 with the new type, older time-bearing text may not parse, and the `text` fallback that keeps unparsed input becomes important. The nearby comment about stored precision also needs updating, because all these fields will share one format.

Other edge cases are empty values and unparsable text. The serializer writes a date when `hasValue` is set or `text` is non-empty. PIT_11's comment says GetUserValue returns the formatted stored value and not the raw input. With a new format, invalid text must still reach the validators, such as `P_14_Validate` and `P_26_Validate`, and not be silently turned into a date. Single-digit days and months, and dates that would be valid under a month-first reading, also need checking to confirm that the parser really reads day first.

A test should set "05.03.1980" or the equivalent on fields 14 and 26 through SetValue. It should then assert that GetUserValue, GetPage and the update list all return the same day-month-year string, and that the parsed value is 5 March, not 3 May. A second test should save and reload a form, including P_5, and check that the written attributes and elements keep the same text. It should also check that an unparsable entry survives the save. There should be a check for an empty field as well.